Users whose network sends web traffic through a proxy that requires a login cannot use the Dalmevel portal features. Login, the account lookup, room URL creation and invite content all fail, and the error wrongly says the portal could not be reached. This misleads users into checking the server address. Portal calls should go through the system's web proxy and use the saved proxy user ID and password when there are any. When the proxy still asks for credentials, the user should be prompted and the call retried. If the proxy refuses, the user should see an error that names the proxy.

Right now GetService builds the DalmevelPortalUserService with the URL, the portal NetworkCredential and PreAuthenticate. It does nothing about a proxy. When a call fails, SetLastError treats a 401 as bad portal credentials. Every other WebException becomes "The Dalmevel portal could not be reached". So a 407 from an authenticating proxy reaches the user as a server-address problem, and nothing in the flow gives them a way to supply proxy credentials.

In GetService I'll set service.Proxy to WebRequest.DefaultWebProxy so the system proxy is used explicitly. I'll keep the proxy credentials in a field. If nothing is cached yet and GetProxyUserID() returns a value, I build a NetworkCredential from it and GetProxyPassword(). I'll check how those saved values get written. The field matters because it lets credentials typed into a prompt survive across calls on the same instance. After the first prompt, later calls reuse them instead of asking again. They live only in memory and are not saved.

For the prompt itself I want one place rather than a try/catch in each public method. A small generic wrapper takes a Func and runs it. If it catches a WebException whose response status is ProxyAuthenticationRequired, it shows a credentials dialog. If the user presses OK, it stores what they entered (trimmed) and runs the Func again. If they cancel, it rethrows the original exception. It has to be a Func that calls GetService inside, not a service built beforehand, because the retry must build a fresh service that picks up the new credentials. The retry happens only once. A second 407 falls through to the caller's catch. I'll also pull the status extraction into a shared helper so SetLastError and the wrapper read the code the same way. SetLastError gains a branch that says the proxy did not accept the user ID and password. That message also covers Cancel, which is acceptable.

LogIn needs care. It currently assigns server = service.Url, but server is ByRef, and VB won't let a ByRef parameter be captured in a lambda. So I'll resolve the address once with GetServerURL up front, pass that into GetService inside the lambda, and assign it back to server afterwards. GetService runs GetServerURL on it again, so I should confirm that GetServerURL leaves an already full URL unchanged. The other calls (HasScheduledRoomFeature, GetAccountInfo, CreateRoomURL, GetMeetingBody, CreateScheduledRoom) just get wrapped. For CreateRoomURL the lambda must return a value, which depends on createRoomURL having a response type; I need to check that it does.

One edge case is a proxy that is null or bypassed. The credential assignment is guarded on Proxy not being Nothing. Another is that the dialog runs on whatever thread makes the call. That is probably the UI thread here, but it is worth a look.

Tests need a stub portal that is actually reached through a proxy. Loopback addresses are probably bypassed by the default proxy, so the test base class should accept a host other than 127.0.0.1 and expose a free-port helper for starting a stub proxy alongside it. The dialog helpers need a configurable timeout so a test can assert that no prompt appears. The cases to cover:

- With saved proxy credentials, login succeeds without a prompt.
- With none, a 407 brings up the prompt; OK with good values retries and succeeds.
- After that, a second call does not prompt again.
- Cancel fails the call with the proxy-specific message.
- Wrong credentials entered in the prompt give the same message.
- A plain 401 still reports portal authentication failure.